Shop upgrade and item lookups are scattered across the code as bare numeric IDs, such as 110, 111 and 103, whose meaning is unclear at the call site. Each lookup should say plainly which item it means, so readers can follow the code and the IDs stay consistent wherever they are used.

In Avatar, the coin path multiplies the amount by GetItemUpgradeVal(110, 1f), truncates to int, then triples it for VIP. AddPoints multiplies by GetItemUpgradeVal(111, 1f) before its own VIP tripling. Nothing at either call says that 110 is the skully multiplier and 111 the score multiplier. The same 110 appears in SkullyMultiplierGUI, and SelectItem looks up item 103 for the snowball. If any ID shifts, every copy has to be found by hand. I'm giving these IDs named constants on Shop, SKULLY_MULTIPLIER, SCORE_MULTIPLIER and SNOWBALL_FUEL_ID, rather than local constants per class, so there is a single source.

The values must stay exactly 110, 111 and 103. The defaults stay as they are: 1f in Avatar and 0.0f in the GUI. The truncation and VIP order are untouched, so behaviour should be identical. A test should confirm that coin and point totals, with and without VIP, match the current results. I should also search the rest of the project for other literal uses of these IDs.